Several modal dialogs in the main window are created, shown with ShowDialog, and then dropped without being disposed: the assigned-table form, the random-table form, and the new-player form. Each use leaks window handles and resources over a long session. They should be released once the user is done with them.

In WinForms, a form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Right now frmAssigned, frmRandomTable and frmNew are constructed, shown, and then just go out of scope. Their handles and controls stay alive until the finalizer runs. In a tournament app where these dialogs open many times, that adds up, so each one needs an explicit Dispose.

For frmAssigned and frmRandomTable, I dispose after the dialog work is finished, at the end of the method. For frmNew there are two paths. In the success branch I read firstname, lastname and faction into entering_player, so Dispose has to come after those reads. The bail-out branch returns early, so I dispose before the return. A using block would be tidier, but calling Dispose directly fits the existing style and keeps the edit small. One thing still needs a check: whether an exception between ShowDialog and Dispose could skip the call. A test should open and close each dialog repeatedly and confirm the player data is still captured correctly.